In the file monitor business logic, local variables that hold error message text are named `errots`. The name is a misspelling and says nothing about what the variable holds, so anyone reading the error handling has to stop and work it out. The same kind of misspelled identifier turns up elsewhere in the codebase too, for example `Compornent` and `Exetend1`. I want these spelled correctly so the code reads clearly and can be searched for reliably. Behaviour must stay exactly the same: the same error codes, the same messages and the same handling of the error list.

The file monitor logic holds error text in a variable called `errots` in several places. When the settings table comes back with no rows, it fills `errots` from `getErrorMessages` with code 10205057, passes it to `Common.ShowMessageError`, and separately calls `BusinessLogics.PutError`. The write path declares `errots` near its top. The disk-full check assigns it `Statements.MessageOfDiskFull`, clears `errorList` and returns a single `ErrorInfo`. The exception handler on the same path assigns it `err.Message` and appends to the list without clearing it. The read path's catch declares its own local `errots` from `getErrorMessages` with 10205053. Each is only a misspelled local name, so nothing is broken, but the name hides what the variable holds.

The fix is a straight rename to `errorMessage`. It describes the value better than a terse `err` or `msg`, and it does not collide with the existing `errorCode`, `errEnd` or `errorList`. All the `errots` occurrences here are locals, either method-scoped or scoped to a block. I still need to check that no enclosing scope already declares `errorMessage`, because C# rejects a local that shadows another local in an enclosing scope. The write path declares it at method level, so the try and catch blocks must not redeclare it. The other two methods each declare it inside a single block. No behaviour should move: the disk-full branch still clears before adding, and the catch still appends.

The same cleanup applies elsewhere. In the GUI, `p_strCompornentName` becomes `p_strComponentName`, and that one is local. `_Exetend1` and the public `Exetend1` setter become `_Extend1` and `Extend1`, along with the comments that mention them. The setter is public, so every caller that assigns `Exetend1` has to be updated in the same change or the build breaks. I will search the whole solution for the old spelling, including designer files and any reflection or data binding that uses the property name as a string, since the compiler will not catch those.

There is no new logic to test here. The main check is that the solution builds and that no old spellings remain. If tests already cover these paths, they should show the disk-full case returns exactly one error with code 10205051, the exception case appends to any earlier entries, and the `Extend1` parsing still splits "jxc,V,F" into tag, value and file name.